The IfcElectricApplianceTypeEnum type cannot be built or used as it stands. Its Ifc2x3 and Ifc4 classes have no storage for the appliance kind they are supposed to hold. Their nested constant types have nowhere to keep their 26 and 18 constants or the list of all of them. The conversions to java.lang.Cloneable write to a member the wrapper does not offer. I want both versions to hold and return a value, to have their full constant sets in place, and to convert to Cloneable correctly, so that IFC files using electric appliance types can be read and written.

Right now each of Ifc2x3 and Ifc4 describes itself as holding one appliance kind from its own nested IfcElectricApplianceTypeEnum_internal list, or no value. Neither class declares a field to hold it, so the getters and setters and the copy and clone paths have nothing to read or write. The nested enum classes have static setup methods, dxv() for Ifc2x3 and dyo() for Ifc4. These probably build the constants and the ordered array that values() and valueOf rely on, but the classes declare no static slots for them.

The fix for storage follows from the comments. Each outer class gets a protected field, typed as its own nested internal enum, named value. It is protected and not private, probably so that code in the wider ENUM hierarchy or in subclasses can reach it the same way sibling types do. Ifc2x3's field holds only Ifc2x3 constants and Ifc4's holds only Ifc4 constants. That keeps the rule in the comments: the two versions share the interface and its untyped getValue(), but values cross between them only by name, never by ordinal.

For the nested enums I need one private static slot per constant plus one array of all constants. Ifc2x3 needs 26 slots, matching its 26-value list, and Ifc4 needs 18. I'll give each array the name a, because that is the name the setup methods probably fill. The constant slot names must match what dxv() and dyo() assign: dwv through dxu for Ifc2x3 and dxw through dyn for Ifc4. Why those names were chosen is unclear. If I count wrong or skip a name, the setup method fails to build or leaves a constant null, so I will check each list against its setup method before moving on.

The implicit operator to java.lang.Cloneable currently sets cloneable.Instance. The Cloneable wrapper in this build exposes its held object under the member __n419d09ce27d40ccf8a2fb2a7, so both operators, in Ifc2x3 and Ifc4, must assign that member. The name itself is unclear. I still need to find every other type that has the same conversion and see whether it uses the same member. If any use Instance, they need the same change.

I also mean to drop the IKVM Implements attribute from the outer IfcElectricApplianceTypeEnum interface. The nested classes keep theirs. In C# the interface already extends CloneableObject, Cloneable.__Interface and RootInterface directly. Other interfaces such as IfcFaceBound keep the attribute on their outer declaration, so this is not a blanket rule. Before I commit I still need to check how the runtime reads the interface's supertypes and make sure removing the attribute does not change what Java-side reflection reports for it.

Tests should check that Ifc2x3 and Ifc4 both start with no value, that setting a constant and reading it back through the interface's getValue() returns the same object, and that the values array of each nested enum has length 26 and 18 respectively, with no null entries and ordinals in order. A conversion to java.lang.Cloneable should wrap the original instance and give it back unchanged. Cloning one of these objects should copy the held constant. Moving a value from Ifc2x3 to Ifc4 should go by name. A name that exists in only one version should fail clearly, not map to whatever shares its ordinal.